The input resolution string only refreshes when the horizontal or vertical value changes. A new frame rate, or sync being gained or lost, leaves it stale until the next resolution change. The output should update as soon as any of these inputs changes, because otherwise panels show the wrong rate or source state.

Right now the module hooks only HORIZONTAL and VERTICAL analog changes to HORIZONTAL_OnChange_0. That handler builds the string from the current inputs, including the "@60Hz" suffix and the "No Source" case. FRAMES_PER_SECOND and SYNC_DETECTED are probably read inside it, but nothing runs it when they change alone. The existing test for losing sync only passes because it sets VERTICAL to 1080 after dropping SYNC_DETECTED, which forces a recompute. I'm keeping the single shared handler rather than writing separate ones. Recomputing the whole string from current values on any input change is simplest and keeps one formatting path. I'll register it on FRAMES_PER_SECOND analog changes and on both push and release of SYNC_DETECTED, since sync returning matters as much as sync dropping.

The tests should pin this down. Setting FRAMES_PER_SECOND to 50 on its own should change "1920X1080@60Hz" to "1920X1080@50Hz". Dropping SYNC_DETECTED with no resolution change should give "No Source", so the extra VERTICAL set has to come out of that test.